The cron-expression check in the automatic routine entities, among them the XML-to-Acode sending routine, no longer resolves cleanly. The project is moving its shared helpers into the Evvavex libraries. Cron validation must keep working, and keep its messages, so these routines can still be saved and validated.

Today the validation of TAB_RotinasAutomaticasEnvioXmlAcode first checks that ExpressaoCrontab is filled in, then that it has no more than 100 characters. Only then does it call ValidacoesHelper.ValidaExpressaoCron unqualified. Files across the model are gaining a using for Evvavex.Util, so the bare name ValidacoesHelper probably becomes ambiguous, or points at a class without the cron method. The cron check now sits under Evvavex.Crontab.

I fully qualify the call as Evvavex.Crontab.ValidacoesHelper.ValidaExpressaoCron rather than adding another using. That avoids clashing with the other ValidacoesHelper in scope. The blank and length checks, the messages and the property names reported through ReflectionHelper stay as they are. I make the same edit in the Relatorios, Fusion, ConciliadoraCartoes, RotinasSQL and IntegracaoRemessasRetornos entities.

A test should pin down that a valid expression yields no inconformity. It should also show that an invalid one still yields "Expressão Crontab inválida." against the ExpressaoCrontab property.